The idol gauge plays its fill sound every time it ticks up, even after every player has died and the round is over. That sound is distracting and misleading at that point. Once everyone is dead, the idol sound should stay silent, while the gauge and camera feedback behave as before.

Each time this branch runs, it does four things. It raises IdolSlider.value by 1 / roundMaxScore, pushes the new value to the FMOD "Idol Gauge Fill" parameter, plays idolSound through the SoundManagerDralaLio player, and triggers an MMCameraShakeEvent scaled by the slider value. Nothing in this path knows whether anyone is still alive, so the sound keeps firing after the last death.

I only want the audio cue to go. The slider value, the FMOD parameter and the shake should stay as they are, so I'll guard just the PlaySound call behind a muteIdol flag and leave the rest of the block alone. Skipping the whole block would also freeze the gauge and the shake, which is more than the request asks for. The flag has to be set when the last player dies and cleared when a new round starts. I still need to check where that death state is detected and make sure the reset happens, or the next round would stay silent. A test should run a kill after everyone is dead and check two things: no idol sound plays, and the gauge still advances.